When an old-protocol output document has several Point elements on the same line, upgrading it to the current schema only handles the first point correctly. Each point's bare value should end up as its proper value after the upgrade, but with two points on one line, the second point's value does not come through as expected when the upgraded document is deserialized. Devices that emit a whole Parameters block on one line therefore lose readings. The upgrade should give every point its correct value however the points are laid out, with a test covering the single-line case.

The upgrader uses PointValueRegexString to find a Point whose text sits directly inside it. The pattern captures the opening tag as Prefix and the bare text as Value. Postfix is an optional Status element followed by the closing Point tag, and the Status part is written as `<Status>.*</Status>`. Because `.*` is greedy, when two points share a line the engine grows that span as far as it can. It runs from the first point's Status to the last `</Status>` on the line, then takes the last `</Point>`. The whole run becomes one match, so only the first value gets wrapped and the second point's text stays bare inside what is treated as postfix. Points on separate lines probably work today only because `.` does not cross newlines by default. I still need to confirm the regex is not built with Singleline.

The smallest fix is to make that quantifier lazy, `.*?`, so each Status stops at its own closing tag and each Point is a separate match. I could instead restrict the content to `[^<]*`, which also rules out nested elements. Or I could drop the regex and rewrite the upgrade on a DOM. The lazy quantifier keeps the current behaviour for the single-point forms the existing theory covers, and it leaves the Code and Descr status parsing alone. A rewrite would be far more change than this bug needs.

For the test, I pull the XML wrapping from UpgraderBringsOldProtocolToCurrentSchema into a small Upgrade helper so both tests share it. The new fact uses protocol version "4" and two VT_R8 points on one line, each with a "code:description" Status. It asserts the deserialized point values come out exactly as "12.5" and "13" in order. That catches both a merged match and a missed second point.